Opening the well heads import dialog can corrupt memory or keep a wrong style, because moving a style reference into a shared handle reads and writes the handle at pointer width. The handle only holds a 4-byte slot. The move should read and write exactly that slot, so the dialog keeps the right style.

MoveAssignSharedHandle reads the style from `other` as a full WellSimpleFormatStyle pointer and writes it back into `handle` the same way. Yet it reads the old value as an int. SharedHandleB keeps its target in an `int target_`, and the well heads dialog allocates the handle with `@new(4u)` before moving a stack-local handle into it. In a 64-bit process the read goes past the 4-byte local, and the write overruns the 4-byte heap block. I could widen `target_` to pointer size instead, but the rest of the code treats it as an int: `data()`, the `target_ != 0` check in `makeChildrenNotOwnStyle`, and the dialog's `(int)` cast. So I make the read and write 4-byte int accesses, matching how `previous` is read.

The rest keeps its current order. The new style is probably retained through `aqu` before the old one is released through `aqv`, so self-assignment is fine. A null style passes through as null without the +8 offset, and a zero old value is not released. A test should construct the dialog on a zeroed handle and check three things. `target_` should equal the style object. The counter should rise once. Neighbouring memory should stay untouched. It should also check that self-assignment leaves the count unchanged, and that moving a null style clears the handle and releases the old style once.